The extensions still read and write their saved state and parameters through the owner's old `nd` member. The owner's storage handle is being renamed to `io`, and every extension has to follow. Otherwise saved state, such as the enable/disable flag, no longer compiles or persists.

Right now this enable/disable extension registers a saved bool under SavedKey with a default of true in establishAttributes. It reads it back into state in retrieveAttributes. When the value changes it stores it through owner.nd?.storeSaved, then publishes, updates changeEvent and raises onValueChanged. The button-list extension uses the same owner.nd pattern for addParameters, getParameters, addSaved, storeSaved and getSaved. So the need is just a rename of the owner's storage accessor to io, kept consistent across extensions.

I'm keeping it a straight rename and not adding an alias on the owner. That way a leftover nd can't go on compiling quietly. The null-conditional on the setter's store stays. The establish and retrieve calls stay unguarded, as they are today. Keys and defaults don't change, so earlier saved values should still load. Other extensions and the owner type still need checking for stray nd references. A test should toggle the value, recreate the extension, and check that retrieveAttributes restores it with a default of true.